The recipe tabs and the chart panel area are only half wired up. Right-clicking a recipe tab does not open a menu for that tab, and double-clicking a tab does not rename it. On Mono, closing the last recipe tab can leave the "+" tab selected with no recipe under it. Tabs the window draws itself show no caption. A chart panel dragged by its frame does not land where it is dropped. Double-clicking the empty panel area should add a panel, and "Edit panel layout" should open the layouts menu. Rename, copy, close and save on a tab must also work with the current recipe class.

Today the tab handlers in this file still treat a tab's Tag as a Recipe2. Rename, duplicate and close all cast it that way. Duplicate sets a Filename, resets SQLITEID and copies through the Recipe2 constructor. Close saves through a form-level A(recipe). The rest of the form now stores Recipe objects in the tabs. The radar chart code and the save-as and delete handlers all cast to Recipe and use ID, RevisionID, SaveToFile and DeleteSQL. So these casts give back null, and rename or duplicate would fail on the null. I move all of them to Recipe. Duplicate resets ID to -1 and no longer touches a filename. Close calls recipe.Save() directly, because the recipe now knows how to store itself.

The tab strip needs mouse handling. I want a right click to act on the tab under the pointer, not on the selected tab. So I need a helper that walks GetTabRect for every page except the last one, the new-tab page, and returns the page at that point or null. The right-click handler stores that page in ecc, which is the field the existing rename and duplicate handlers already read. I chose this so the menu items can stay the plain click handlers the form already has, with no per-item closures. The handler builds a ContextMenuStrip with rename, copy and save-as, then reload, new revision, renumber revisions and delete revision, then the three close items. The revision items are enabled only when the recipe's ID is zero or above, since an unsaved recipe has no database row to reload or revise. The double-click handler sets ecc the same way and calls the rename handler. The rename handler already returns early when ecc is null, so a double click off any tab does nothing.

In CloseTab there is a Mono quirk. When the last recipe tab goes, Mono can select the "+" tab without raising SelectedIndexChanged. The handler that normally creates a fresh recipe tab then never runs, and the window is left with no recipe. So in the last-recipe branch I check whether the selected tab is eed, the new-tab tab, and if so I call AddRecipeTab myself. On Windows the event fires normally and the tab is probably already a recipe tab, so the check does nothing there.

For tabs the window draws, a DrawItem handler has to render the caption, or the tabs come out blank. TextRenderer with the page text, font, bounds and fore colour is enough for now.

For the panels, the drag-over handler already sets the effect to Move, but nothing handles the drop. ChartPanel_MouseDown passes the panel's name as string data. On drop I look up the panel by that name in ebl and move it to the drop point converted to eep's client coordinates. If auto-arrange is on I re-run ArrangePanels, and then I record the new layout with UpdatePanelState(true). If no panel matches the data, I return. The double click on the panel area and the "Edit panel layout" entry become thin wrappers around AddPanel_Click and ShowPanelMenu, so they need no logic of their own.

A test should check these cases. A right click between tabs, or on the "+" tab, opens no menu. The revision items are disabled for a new recipe and enabled for one loaded from the database. A duplicate gets ID -1, a name with the copy suffix, and NeedSave set. Closing the last tab on Mono leaves one empty recipe tab selected. A dropped panel lands at the pointer, or in its arranged slot when auto-arrange is on.